When a unit import from an Excel sheet in system maintenance is refused partway through, for example because row 3 has a letter in its unit code, the form shows the refusal message and stops. After that, adding a new unit (添加新单位) in the same session does not reliably reach the year database. A refused import should leave nothing behind. No row from the file should be written, and normal unit editing should keep working afterwards without reopening anything.

In FormSysMange's import routine, each row is checked in turn: null cells, a name longer than 100 characters or a non-numeric code, a code whose length is not 12, a first-6-digit mismatch with xianBM, and a wrong 9-digit village prefix. Every failed check shows a MsgBox, closes oleDBCon and exits the sub. The routine also keeps a second connection, oleDBConOne, probably to the database the units are written into, and none of these early exits closes it. Once a refusal happens, that connection stays open. That is the likeliest reason a later 添加新单位 write to the year database goes missing. The fix is to close oleDBConOne next to oleDBCon on every refusal path. I will do that rather than restructure the routine into a Try/Finally, so the existing flow stays as it is. I still need to check whether the routine has other exits that leave it open.

The test builds an .xls with a header, a good row 990101003001 and a bad row 99010100300X. It drives the import through the dialog and then adds the unit 东乡 under the first tree node. It should check that the only message is the exact row-3 text, "提示: 第3行数据单位名称过长或单位代码不是数值，不能导入！". It should also check that ts_district ends up with just "990101003|东乡" under that prefix. That proves the good row 2 was not kept and that the later add did reach the database.